The test that fires two shots for player 1 finds tile centres by writing out `position + new Vector2(20, 20)` inline, four times. The rest of the suite already has a way to compute a tile's centre, but this test cannot reach it. Tests should share one definition of a tile's centre, so the offset lives in one place and the cursor steps stay readable.

This test moves the cursor to Board2[3, 3], [4, 4], [5, 5] and [6, 6]. Each time it adds a hard-coded (20, 20) to the tile's position. JobTests has a private static Centre(Tile) that does the same arithmetic, but it is private, so this file repeats the offset by hand. If tile size or layout changes, every copy has to be found and edited. The fix is to move Centre into the shared test helper class, next to HitAllBut, make it public static, and delete the private copy in JobTests. Then this test can call Centre(Board2[x, y]) like the others do.

I would rather put the helper beside HitAllBut than widen the private method in JobTests. A test class should not be a utility dependency for other test classes. Centre keeps exactly the same formula, so the cursor lands on the same points and the assertions about isTargeted and P1ShotFired keep their meaning. I still need to check that this file already brings the helper's static members into scope the way it does for HitAllBut, and that no other test keeps its own inline (20, 20) that should also use Centre.